The OptionDefinitions override in the Sage 200 stock component builds its option list in a local variable named `odl`. The abbreviation says nothing about what the variable holds, and the method is mostly a run of repeated Add calls on it, so the cryptic name is the first thing a reader has to decode. Please give the local a descriptive name so the method reads plainly. This is a readability cleanup only. The options produced must not change in any way: not their keys, descriptions, value types, scopes, default values or order.

The override calls base.OptionDefinitions() and stores the resulting OptionDefinitionList in a local called `odl`. It then adds five OptionDefinitionDTO entries and returns the list. The entries are IgnoreInactiveProducts, UnitsArraySize, DeleteUnitsNotOnSheet, IgnoreMissingLocations and SearchCategories. Nothing is wrong with the behaviour. The only problem is the name: `odl` is an acronym of the type, and the reader sees it on every line.

I'll rename the local to `optionDefinitions`. It matches the method name and the type, so what it holds is obvious. I considered going further. I could collapse the repeated Add calls into a collection initializer or an AddRange over an array, or tidy the stray `; ;` after three of the calls and the double space before `(5).ToString()`. Each of those is a separate kind of edit, though, and mixing them in would make this harder to review as a pure rename, so I'll leave them out. The explanatory comments stay exactly where they are next to the options they describe. One example is the note that SearchCategories holds an array size, not a list of categories.

There are no real edge cases, because a local's name is invisible outside the method. The protected override signature stays as it is, and so does the base call. Each DTO keeps its Description, Key, ValueType, Scope and DefaultValue. IgnoreInactiveProducts still sets no Scope, and the order of the five Add calls is unchanged. I do need to update every occurrence of `odl` inside the method, including the return statement, or it won't compile. Nothing outside the method can refer to a local, so no other file needs to change.

A test for this would pin down the observable output rather than the rename itself. For a given base list, the returned list should contain the base entries followed by the same five definitions in the same order. The check should cover keys, value types, scopes and defaults, in particular IgnoreMissingLocations defaulting to true and both array-size options defaulting to 5. If such a test already exists, it should pass untouched.